In the run tests, the swipe-in-air steps are written out in full three times: two L3 swipe tests each jump, wait a few frames, touch at (400, 300) and then move to a target point, and one of them does it twice. The copies differ only in that target point, which gets lost among the boilerplate. That makes the tests hard to read and easy to break when one copy drifts from the others. I want the tests to state just the swipe target, with exactly the same behaviour as now.

Right now each L3 swipe test repeats the same six steps: Jump(), Engine.Run(5), Touch(TouchPhase.Began, 400, 300), Engine.Step(), Touch(TouchPhase.Moved, x, y), Engine.Step(). The dive test moves to (400, 200). The xswipe test moves first to (500, 300) and later, after setting Swipe.death, to (400, 200) again. The only real variable is the move target. Everything else is the shared idea of "be airborne, then swipe".

I'm pulling this into a private helper on RunTests, SwipeInAir(x, y), placed next to the existing Jump-style helpers. The helper includes the jump and the 5-frame wait, because every call site does both. I'm keeping the start point fixed at (400, 300) rather than making it a parameter, since no test varies it. Adding an unused knob would just recreate the noise. A doc comment states the fixed start so a reader can see the swipe direction from the target alone.

The order of steps and the frame counts stay exactly as they are, so Control.swipeSpeed, canFly2, xswipe and Swipe.swipeX should reach the same values as before. That includes the dead case, where a swipe must leave swipeSpeed at 0 and canFly2 true. No assertions change, and the existing tests keep pinning the behaviour. The Engine.Run(20) warm-up stays in each test, outside the helper, since it is not part of the swipe itself. DeathTests is getting the same kind of tidy-up alongside this.